After a repair collection unbinds a part, the production return-material request sent to the interface cannot carry a replenishment reason, a target ERP warehouse, a responsible department or a responsible person. It also always requires a transaction type. Returns need to record this accountability data, and the transaction type should be optional.

The interface data class in CYVIVO.LES.Interfaces.Datas currently has a non-nullable double TransactionId and a nullable WarehouseId. It has no fields for the replenishment reason, the destination ERP warehouse or the responsible department and person. The new repair return dialog lets the user choose a transaction type, warehouse, reason catalog, responsible WipResource department and employee, and every one of those references is nullable. So a non-nullable TransactionId would force a fallback value to 0 when nothing is picked. I make it double? to match WarehouseId. Then I add RepItemCode as a string, since the dialog holds a Catalog and the code is what gets sent. I add ToErpWarehouseId, RepDepartId and RepPersonId as double?.

Callers that read TransactionId as a plain double will break, so those need a look, along with the code that maps the dialog's RepEmployeeId to RepPersonId. A test should pin down that a request with no transaction or reason serializes with nulls rather than 0, and that all four new fields round-trip.